The Level 6 test that types the story texts checks the last line against the hardcoded phrase "More Mermaid Secrets". It breaks whenever the story's own final string is reworded. It should instead compare against whatever final text the story component itself holds.

Right now the test collects the typed texts, checks there are five distinct ones, and then asserts that the last one starts with "More Mermaid Secrets". That literal copies content that lives in Level6Story. If the wording there changes, the test fails even though the behaviour is correct. What I want pinned down is that the last shown text equals the story's own final string, whatever it says.

The strings sit in a non-public instance field, nextStrings, on Level6Story. I'll read it by reflection with NonPublic | Instance binding, cast it to string[], and assert its last entry equals texts.Last(). I could make the field public instead, but I don't want to change production code just for a test. The cost is that renaming the field makes GetField return null and the test throws. The other assertions stay as they are: five distinct texts, the type sound stopping, and the ads log line.